The around-the-world game manager is hard to read. The end-of-game packet sends a bare 3 whose meaning is unclear, `SpawnHotspot` takes an index with the generic name `i`, and `SwapPlayers` has a stray double semicolon. These should be tidied, along with similar naming cleanups in other game managers, without changing behaviour or what goes over the network.

When a player finishes around-the-world, the manager builds a `ByteStream` and serializes `(int)PacketType.GAME_END`. It then serializes the literal 3 and sends the packet reliably. The packet type is already expressed through an enum, but the end reason is a magic number, so a reader has to hunt for whatever interprets it on the receiving side. I want the payload to say what it means: an end-game type value named for finishing around-the-world, cast to int like the packet type.

The one real risk is the wire format. The receiving side still reads an int, so the enum member must evaluate to exactly 3, and I need to check that before relying on it. The other end-game reasons the receiver handles probably deserve names in the same enum, but that part still needs a look.

The rest is cosmetic. I am renaming `SpawnHotspot`'s parameter from `i` to `spotIndex`, since it indexes `hotspotsList`. All calls are positional, so callers are unaffected. The shootout manager gets the same kind of rename. Dropping the extra `;` in `SwapPlayers` changes nothing.

A test, or a manual multiplayer check, should confirm that the GAME_END packet still carries 3 after the packet type, and that a remote peer still handles the finish the same way.